Clearing the format-string selection in the custom data format editor crashes, because a null selection is not handled. Users should be able to clear the combo box without an exception, and their stored .NET and Excel custom patterns should stay as they were.

Right now the SelectedFormatString setter stores the new value and then copies value.DotNetFormatString and value.ExcelFormatString into customDataFormat. When the combo box selection is cleared, WPF probably binds null. That dereference then throws before the property-change notifications for CustomFormatString, SelectedFormatString and Example ever run. The date-and-time view model's setter has the same flaw with dateTimeDataFormat, so I am fixing both the same way.

I will guard only the copy into the model with a null check. The backing field still takes the null, and the three notifications still fire, so the view refreshes. I am choosing not to reset the stored patterns to empty, because clearing the selection should not throw away what the user chose before. A test should set SelectedFormatString to null after a real selection. It should check three things: no exception is thrown, both custom strings keep their earlier values, and change notifications are still raised.